The headless game host always boots to the main menu when no snapshot is named, so there is no way to start a test or run straight from the current save file, or straight into free roam. Starting the game should be selectable through the GAME_LOAD environment variable, with values saveFile and freeroam. When it is unset, the game should still go to the menu. Free roam should put the player in the village, where they can walk around.

At setup the host registers PersonalSettings and hard-sets loadType to ElkLoadType.menu, so every boot without a named snapshot lands on the Main Menu. I want to read GAME_LOAD and try to parse it into ElkLoadType, using the same environment-variable approach as GAME_BUILD. Anything that is missing or does not parse falls back to menu, so behaviour is unchanged when the variable is unset. I parse into the enum instead of writing a string switch, so that the value names match the game's own load types (saveFile, freeroam). That probably makes other enum members reachable too, which seems acceptable. The free-roam chapter is currently only a bare "Freeroam" snapshot with no scene, location or character. For freeroam to boot into something usable, that snapshot needs the Village exploration scene and location, Frigg as the player character, and the Village program as its text asset. It has no start node.

The tests need to pin down two outcomes. For saveFile, I make a real save first: start a new game in file 1, step forward with Alpha9, and save with LeftAlt+S. Then I clear LockManager and boot again with GAME_LOAD=saveFile. The current snapshot should be "Prologue Road", and the Main Menu scene must not be loaded. For freeroam, the snapshot should be "Freeroam", and holding HorizontalL should move the player more than one unit along x. Both tests reset the variable in a finally block, so they do not leak into other tests.